The KNX/EIB task misbehaves in several quiet ways. In a config, a data element that leaves out div or add silently takes the values of the element before it. Once the task reconnects to the bus, it can stop receiving group messages. A telegram whose payload does not fit the tag's datatype can still overwrite the tag with a wrong or stale value. Decimal parsing follows the currency separator rather than the number separator. The exec and compl tags can break when they are not stored as plain integers. All of this should just work.

The config loop declares div, add, address and datatype once, outside the foreach over the data nodes. An element without a div or add child therefore inherits whatever the previous element set. The comment already warns about this, but for scaling it is a trap. A missing div should mean 1 and a missing add should mean 0, which are the neutral values. I will reset both at the top of each iteration and reword the comment so it says that only the address and datatype still carry over. Resetting the address too would change how existing configs behave, so I leave it alone.

For receiving, BusReceive attaches BusOnGroupMessageReceived to the static bus and returns true, which the poll loop stores in busReceive. The poll loop only calls BusReceive when busReceive is false. If Connect later replaces bus with a new instance, which is probably what happens after a lost connection, the handler stays on the old object and the new one never reports anything. I could unconditionally unsubscribe and resubscribe on every run. Remembering which instance the handler was attached to is cleaner, though. I will store it in a busReceiveOn field inside BusReceive and re-register when busReceive is false or busReceiveOn differs from bus. The existing flag stays as it is.

In the receive handler, obj is only assigned inside the DATATYPE switch cases that accept the payload. If no case assigns it, obj probably keeps a value from an earlier message, or it stays null. A null then goes through Convert.ToDouble, becomes 0, and is written as ADD. Either way the tag is overwritten with something that did not come from this telegram. I will set obj to null before the switch. The DIV/ADD scaling and the string conversion will only run when obj is not null, and so will WriteValue. A bad payload then leaves the tag untouched.

The exec and compl values are read as objects and unboxed with (int) or (Int32). If the buffer holds the tag as something other than a boxed int, for example a double, that cast throws. Convert.ToInt32 handles any numeric type, so I will use it in the init reads, in the poll comparison and in the final update of exec. In the poll condition I will also test errorCode == 0 first and use short-circuit evaluation. That way the conversion is never attempted on a value from a failed read. The OPC UA client task is getting the same treatment, so the two stay consistent.

For decSeparator, CurrencyDecimalSeparator and NumberDecimalSeparator usually agree, but in some cultures they don't. The div and add values are plain numbers, so the number separator is the right one. The summary comment names the property, so I will update it as well.

Tests should cover several cases. A config with two data elements, where the second omits div and add, must end up with DIV 1 and ADD 0. A simulated reconnect that swaps the bus instance must still deliver group messages to the handler. A telegram whose length or type doesn't fit the tag's DATATYPE must leave the stored value unchanged, while a valid telegram still comes out as raw / DIV + ADD. An exec tag holding a non-int numeric value must trigger a run without an exception. Finally, under a culture whose currency and number separators differ, a div like "0,1" or "0.1" must parse as the number separator dictates.